The drawing session has no public way to reproject its views. A caller should be able to pass a list of views, or pass nothing and get every view on every sheet (when forced) or only the views marked as reprojection candidates. The views should be projected under a projection mode chosen for that call, and the drawing's own mode must come back afterwards. The caller needs to learn whether anything was updated. Loading the design sessions also needs a public entry point. Separately, the session-change recording code and the modify-note calls must build cleanly against the current change classes.

Today the drafting session can project views only as a side effect of adding them through the record*/implement* paths. There is no public call that takes existing views and brings them up to date. Loading designs goes through loadDesignsInternal, which is not public. I want one public method for each: a thin loadDesignSessions that just calls loadDesignsInternal, and a reprojectViews method that does the real work.

For reprojectViews, the first step is the DO_NOT_PROJECT_VIEWS mode: it returns false at once and touches nothing. When viewsToProject is null, I build the list myself by walking drawing.getSheets() and each DrawingSheet's getInhabitants(). An inhabitant goes in when forceReprojection is set or when getCandidateForReprojection() is true. When a caller passes its own list, I use that list as given; the force flag and the candidate flag only matter when I build the list myself.

The projection mode is held by the drawing, so I read getViewProjectionMode first, set the requested mode, and put the old mode back in a finally block. That way a failing view cannot leave the drawing in the caller's temporary mode. Each element is narrowed through orb.narrow, the same way modifyHeaderProperties does it, because callers may hand in remote references. For each view:
- If defaultUpdate is set, I call commitPendingVersionUpdate first.
- If the view is a DrawingView and the mode is PROJECT_VIEWS_AS_PRECISE, I mark it as projected.
- I then call updateAllVersions and clear the candidate flag, so a later call with no list does not pick the view up again.
- I post a modify note against view.getSheet().

The method returns true when at least one view went through the loop. An empty list, or no candidates, returns false.

I apply these updates directly rather than wrapping them in a recorded session change. I'm treating reprojection as bringing stale views up to date, not as a user edit to undo. That matches how the implement* helpers change state and then post notes. If undo turns out to be wanted, that needs a separate look.

Two other fixes are needed so the code builds cleanly:
- **Change class names.** The session-change classes the record methods use seem to go by different names now: the Set…VisibilityChange forms, SetCalloutVisibleChange, ModifyHeaderPropertiesChange, and the Add…Item family for sheets, BOM views, views, detail views and section views. I rename every constructor call to match and keep the argument lists exactly as they are. I still need to check each constructor signature against its class.
- **Casts in modify-note calls.** Many newModifyNote calls cast the table to DraftingEntity, its sheet to com.renvonix.engineering.model.Sheet, and the hint to Object. I expect these casts are redundant, so I drop them and let overload resolution choose. I need to confirm that the DrawingTable calls and the three-argument calls with IDrawingSession constants still bind to the same newModifyNote overload as before.

Tests for reprojectViews should cover:
- DO_NOT_PROJECT_VIEWS returns false and leaves every candidate flag untouched.
- With a null list, only candidates are projected unless forceReprojection is set, and the candidate flags end up cleared.
- The drawing's projection mode is the same after the call, including when a view throws partway through.
- The precise mode marks DrawingViews as projected, and does not for other inhabitants.
- defaultUpdate commits pending versions before updateAllVersions.
- The return value is false for an empty drawing or empty list and true otherwise.
- Each updated view produces a modify note against its sheet.